Several VR controller behaviours are wrong. A controller kind set up with a canvas prefab but no model probably ends up without its canvas. Haptic pulses sent through the controller-actions path come out at about twice the strength of the device path (3999 against 1999 for the same call). The rod flick that raises the lure is tuned to scene-sized jumps, so a real wrist flick of a fraction of a metre never counts. Pointing at a top-level object that has a highlight but nothing clickable does not light it up. All four should work.

The current tests pin the broken behaviour. After `TriggerPulse(0.5f, 0.09f)` the device records six pulses of 1999 while `ControllerActions` records six of 3999, so the actions path probably scales the duration differently. The flick test drifts the left hand up by 0.3 per frame for 80 frames without raising the rod. It then needs a single 25-unit jump to get `Up`. Those numbers only fit if the threshold is in the wrong units. A tracked hand moves in metres, and nobody flicks 25 metres.

I want the two haptic paths to agree on the same microsecond value, so the test now expects 1999 from both. For the flick, I'm restating the thresholds in metres. A slow drift of 0.0025 per frame must not raise the lure, and the comment puts that at 0.15 up in a second. A 0.3 jump in one frame must raise it. That keeps the idea of a sudden jump against a slow drift, with plausible sizes. The 1.75 s of fishing at depth before a flick counts stays as it is.

For the canvas, I build a bare `VRControllerBase` on an inactive object. I set only its private `canvasPrefab` by reflection, then activate the object. `Canvas` must be non-null while `UI` stays null. That means canvas creation should not depend on a model or UI being present, and code that touches `UI` must tolerate null. Setting the field by reflection avoids adding a public setter only for the test. For highlighting, the pointer probably only highlights through something clickable. I'll add a "rock" target with just a `HighlightObject`, point the right hand at it, and expect the highlight to be active.

Other files move with this. The online sync test now checks that the canvas has no children rather than no `Text`. `BattleArea` needs the client to set up cycle times. It also needs null guards for `VRTutorial.Instance`, `timerUI` and the terrain, plus a half-scale radius check in `EndAreaContains`. The tests should pin equal pulse values, the metre-scale flick bounds, a canvas without a model, and highlighting with no click target.